The copy-with-changes method on the Postgres PREPARE statement node does not build: the FROM and AS keywords it produces for the `from` and `aas` flags do not resolve to existing keyword values. The method should compile and produce the correct keywords when those flags are set.

Today the copy method calls `PgEmit.Instance.CreatePrepareStatement` and maps each nullable flag in the same way. Null keeps the current member, true creates a keyword, and false gives an empty `Option<SqlKeyword>`. The true branch reads `SqlKeyword.From` and `SqlKeyword.As`, and those names do not resolve. The keyword constants probably live in the shared ANSI keyword set, `AnsiSql.AST.Keyword`, where the AS entry is spelled `Aas`. That spelling is probably needed because `as` is reserved in C#. Other dialect nodes are being moved to the same fully qualified `AnsiSql.AST.Keyword` names, so I follow that rather than adding aliases on `SqlKeyword`.

The enum value needs an explicit `(SqlKeyword)` cast. Without it, the conditional expression has no common type with `Option<SqlKeyword>.Empty`. The null, true and false handling stays exactly as it is. A test should copy a node with `from` and `aas` each set to true, false and null. It should check that true gives the FROM or AS keyword, false gives an empty option, and null keeps the original.